The predicate readers call the "s" value "syntax", but the value is the free-text search string that a predicate carries next to its filters. The same holds in both the XML reader and the JSON reader. The misleading name makes the deserialisation code harder to follow and invites wrong assumptions about what the value holds. The local names and comments should call it search text. Behaviour must stay exactly the same: same attribute and key, same null results, same arguments to the predicate definition.

Today the XML path reads the "s" attribute of the predicate element into a local called xSyntax. The JSON path in ReadPredicateDefinition reads p["s"] into a string called syntax. In both, the value goes as the second argument to the PredicateDefinition constructor, and it decides whether an empty filter list still gives a definition. The comments also speak of a "syntax attribute" and call the "syntax" optional. The name describes the wrong thing: the value is the user's search text, not a grammar or query syntax. That is all that is wrong here; the logic is fine.

I will rename only the locals and reword the comments to "search text". I will keep the "s" attribute and key unchanged, because renaming those would break existing serialised data and the writer that produces it. I will also leave the null handling exactly as it is. An XML predicate with no filters and no "s" attribute returns null. A JSON object with neither "s" nor "f" returns null. A present but empty "s" still gives a definition with null filters, since the check is against null and not against an empty string. The filter list is still passed as null when it is empty.

Other renames of the same kind are going in with this one, such as previousNow becoming nowDate in the temporal update code, so this is a naming cleanup and nothing else. I should still check whether the PredicateDefinition constructor parameter or property uses the old name and would want the same rename. Existing round-trip tests should pass unchanged. A useful one pins down that a predicate carrying only "s" keeps its text and has null filters, in both XML and JSON.